The input-handling class for the game is full of bare numbers with hidden meanings. Facing directions are written as -90, 0, 90 and 180 in many switch statements and rotation calls. The board edges appear as 1 and 9 in the bomb blast checks. The final level is a literal 10, and the load timers use an unexplained interval of 1. Readers have to guess what each number means, and changing the board size or level count means hunting through the file. Each of these values should be defined once, with a clear name, and behaviour should not change.

The input handler uses raw integers for facing direction throughout. Boost tiles call u.setRotation with 0, -90, 90 or 180. The arrow-key handlers set the same values before calling processKeyDownMove. Several methods switch on a rotation to pick a key, a move-queue entry, a neighbouring tile or an off-screen transition: processActionKey, processBoost, processKeyLinger, convertRotToArrowKey, convertRotToMoveQueue, loadMoveOffScreen, setIsDownKeyArrowRot and timerMove_Tick. Each time, the reader has to remember that -90 means north, because the screen's y axis grows downward. That convention is implied everywhere and written down nowhere.

The bomb logic in processActionKey checks neighbours against 1 and 9 for both rows and columns. The goal check compares world.getLevel() with 10. The three load timers get an interval of 1. None of these numbers says what it stands for. The 1..9 bounds are especially risky, because the same bounds are repeated in the environment's tile loops, the level builder's row fillers and the world's screen-transition code. A board resize would have to catch every copy.

Rotation, like tile bounds, is a property of the environment, so I'm putting the names there. That gives ROT_N, ROT_E, ROT_S, ROT_W and MIN/MAX_TILE_ROW/COL on clsEnv. The level count belongs with the world as clsWorld.QTY_LEVELS, and the timer interval is a local TIMER_LOADED_INTERVAL. I considered an enum for direction, which would be more strictly typed. But u.getRotation, getRotationPrevDistinct and setRotation all take and return int, and the rotation is also fed to drawing code. An enum would force casts at every boundary or a wider signature change. Integer constants keep every call site compatible.

Because the switches use these names as case labels, they must be real compile-time constants (const int), not static readonly fields. Otherwise the case statements won't compile. The values must match exactly: N is -90, E is 0, S is 90, W is 180. Any rotation normalisation elsewhere, for example storing 270 instead of -90, would stop matching ROT_N. I'll confirm that the unit class never produces 270 or other equivalents. The existing switches already assume it doesn't. The default branches in those switches stay as they are.

The bomb blast edge checks keep the same comparison shape. A neighbour column of iTileCol - 1 is only touched if it is at least MIN_TILE_COL, and iTileCol + 1 only if it is at most MAX_TILE_COL. Rows work the same way, so the blast still never reaches outside the 1..9 grid. The same swap has to happen in the environment's row/column loops, in the level-building helpers (setTileAll, the setTileRow variants, the setTileAsGoal bounds) and in the world's goToScreen* methods. In those methods, entering from the west places the unit at MIN_TILE_COL and entering from the south places it at MAX_TILE_ROW. The array allocations in clsEnv probably also need a look so that their sizes follow MAX_TILE_ROW/COL.

This should change no behaviour, so the useful tests pin the values and the mappings. Each ROT constant should have its numeric value. The rotation-to-key and rotation-to-move-queue conversions should give Up for ROT_N, Right for ROT_E, Down for ROT_S and Left for ROT_W. A bomb used on an edge tile should clear only in-bounds neighbouring rocks. Reaching the goal on the level equal to QTY_LEVELS should trigger the end screen, and reaching it on any earlier level should not. Screen transitions should place the unit on the expected edge row or column.